The enemy Attack state writes some distances and speeds as fractions, such as 400.0f/1000 for crawl speed and 40.0f / 100 for the step-back offset. This makes tuning values hard to read at a glance. They should be written as plain literals, and behaviour should stay exactly the same.

The crawl transition sets enemyController.Agent.speed to 400.0f/1000. The comment beside it has to explain that this works out to 0.4 units per second. The step-back logic sets TargetPosition to the current position minus transform.forward scaled by (40.0f / 100), so the target is 0.4 units behind the enemy. Both expressions are constant divisions that equal 0.4f. Writing the result directly removes the mental arithmetic, and the crawl comment can say the speed plainly. I am keeping them as inline literals rather than adding a shared constant. The two uses mean different things, a speed and a distance, and tying them to one name would couple values that could be tuned apart.

Edge cases are minor. Both divisions are float operations on constants and should give the same float as 0.4f, though it is worth checking that no reader depends on a specific rounding. The Invoke delay of 1.19f and the isStepBackHit reset stay as they are. A test should check that crawling sets agent speed to 0.4, and that a step-back hit places the target 0.4 units behind along forward.